The code that slices the button strip into per-button bitmaps names its rectangle as if it were a destination. It actually marks the area read from the original image. That misleads anyone maintaining the slicing logic. The name should describe its real role.

The rectangle is built at (0, yOffset), with width LARGURA_IMAGEM and height alturaBotao. It is passed to g.DrawImage together with the point 0, 0 and GraphicsUnit.Pixel. In that DrawImage overload, the point is where drawing lands in bitmapParte, and the rectangle is the portion taken from imagemBotoes. The inline comment already says it is the button's area in the original image. Yet the variable is called destRect, which suggests the opposite, and the comment above it only says it is a rectangle the size of the button.

I'm renaming it to srcRect in both places it is used. Nothing else changes: the values, the overload and the target bitmap stay the same, so the output should be identical. I'm not restructuring the call or switching to a different DrawImage overload, because behaviour is already right and only the naming is wrong. A slicing check comparing each button bitmap before and after would confirm nothing shifted.